After the policy agreement and the master-data download, login now stops on a confirmation that has to be dismissed before play continues. The existing login tests don't dismiss it, so they no longer reach Home or Tutorial. They should walk through that step and keep checking where each user lands.

Both login tests script the flow as: type the credentials (seed user only), tap homeButton, wait 300, tap AgreeButton, wait 300, then ask for the scene. The seed user is expected to log in as user_id=100000 with Iap.OnInitialized in the output. The new user is expected to log in as 100001 and land in "> scene Tutorial". With a confirmation dialog now appearing after the download, the scripted run would sit on that dialog, and the scene assertions would no longer describe the real flow.

The smallest fix is to add "tap confirmButton; wait 300;" between the agree step and the scene query in both scripts and leave the assertions alone. That way the tests still pin the end state of each user rather than the intermediate dialog. The new Home tests use the same ToHome prefix with that confirm tap, so the sequences stay consistent. I could pull the shared prefix into a constant here too, but the two scripts differ in the credential part, so inline edits are clearer. It is probably worth checking that the new user's path shows the same confirm dialog before Tutorial.